The node editor still reaches the SysUtils helpers (StrToInt, IntToStr) through the old Elrevia.Vcl.SysUtils.Unit path. The SysUtils routines are being moved to Elrevia.Vcl.Units.SysUtils, and other callers, like the item, column and image-list editors and Menus, are switching over at the same time. The node editor needs to call the new location so it keeps compiling and stays consistent with the rest of the library. Its behaviour must stay exactly as it is: parsing and showing image, state-image and selected indices.

The node editor converts between text boxes and tree-node indices in four places. Three change handlers parse Image.Text, StateImage.Text and SelectedIndex.Text with StrToInt and assign the result to the selected TTreeNode's ImageIndex, StateIndex and SelectedIndex. Each of those sits in a try block with a bare catch, so bad input is absorbed. The routine that fills the fields for the selected node formats those three indices back with IntToStr. Every call is fully qualified as Elrevia.Vcl.SysUtils.Unit, and that is the path that is moving to Elrevia.Vcl.Units.SysUtils.

I could add a using alias at the top of the file, or leave a forwarding shim at the old location. Both would hide the move and diverge from how the sibling editors are being updated. Those editors keep full qualification and just swap the prefix, so I'll do the same here. That keeps a plain text search for the old path useful for finding anything left behind. Nothing about error handling changes. StrToInt still throws on non-numeric text, and the existing catch blocks still swallow it.

The rest of the project probably has more references to the old path, and they still need a look. Whatever remains there would break once the old namespace is gone. For a test, I'd pin down that typing a number into each field updates the matching node property. Non-numeric text should leave the node untouched without an error escaping. Selecting a node should show its three indices as text.